Stopping one sound through the SoundManager should silence only the clip started for that id and leave other one-shot sounds playing. It also has to work in a freshly started game with a brand-new asset factory, since statics are cleared between starts.

SoundManager.PlayAudioOnce hands back an AudioSource for each clip id, and StopAudio takes an id. Probably StopAudio either doesn't find the source that belongs to the id or stops more than that one. The fresh-process case also matters: on a new start FactoryManager.assetFactory is a new AssetFactory, so playing a clip may depend on state that was never filled in. I'd rather match sources to ids in the SoundManager than make callers keep the returned AudioSource and stop it themselves. I still need to check how the manager tracks the sources it creates.

Other code changes along with this, and those parts need their own look. The test goes into the existing new-save scenario, after the background-music check. It resets assetFactory the way a new process would, plays ids 0 and 1, stops 0, and asserts that the first source is no longer playing while the second still is.